The new inquiry, quotation and bid-winning documents need sensible defaults when a blank one is created: the voucher date should be the user's login date, falling back to today when none is set, and the maker should be the current user. Today the SCM base helpers offer none of this, so these documents cannot fill in date, maker or marketing organisation.

The shared SCM base class holds only a few static helpers, such as the demo flag check, and the static class itself is probably SCMSystem. It has nothing that reports who is making a document, what date to stamp on it, or which marketing organisation is current. The new XT voucher base fills VoucherDate, Maker, MakerId and MadeDate in its default-value step. Its audit step sets Auditor and AuditedDate. Both steps need these answers, and both read them through SCMSystem.GetDocumentMaker and SCMDate.GetLoginDate.

I am adding a document-maker helper that builds a plain DTO from the user's ID and Name, falling back to UserName when Name is null. I am also adding a separate SCMDate class whose login-date method returns today when there is no user or when LoginDate is still the default. No organisation is configured here, so the current marketing organisation comes back as null, and callers must accept that. A test should check that the maker name comes from the user, and that a fixed LoginDate such as 2026-12-13 ends up as the voucher date.